The candidate evaluation page mixes data from different requisitions. The factor grid for each candidate lists every factor set up for the chosen action across all requisitions, not just the candidate's own. The plan-based factor list and the per-action summary join plan lines from other requisitions too, and the summary only counts marks entered by one fixed user. A candidate with no factors for the action makes the page fail while binding. A mark left empty is silently not saved. Each candidate should see only their own requisition's factors and totals, and every mark must be entered before saving.

Right now GetFactors filters VALVIVEL_HR_REQUISITION_FACTORS only by ACTION_ID. So any requisition that uses the same action adds its factor rows to every candidate's grid. The plan-based factor query behaves the same way. It joins VALVIVEL_HR_RECRUITMENT_PLAN_ACTION_LINES to the apply lines only on ACTION_ID, but plan lines are kept per requisition under REQUEST_HEADER_ID. So one apply line can match next-action rows from unrelated plans. The summary query has that join problem too, and it also carries a hard-coded v.CREATED_BY=1. That restricts the totals to one user's entries no matter who is looking.

For the first grid I want to scope by the candidate's requisition. The repeater item is the natural place to get it. I read the requisition id from the item's hid_requisition hidden field and pass it into GetFactors as a parameter. It goes into the WHERE clause through SqlNumber, the same way ddl_action.SelectedValue does. I'd rather pass the id in than have GetFactors reach into the item or page state itself, because the method is called once per item. The markup still needs a look to confirm the field exists in that item and is bound to the candidate's requisition id. I also need to check what SqlNumber does with an empty string, because an empty value there would break the query. In the two joins I add the condition that the plan line's REQUEST_HEADER_ID matches the header's REQUESITION_HEADER_ID: the apply header's column in the factor query, and the apply line's in the summary query. The apply lines table probably carries that column; that needs a check against the schema. I drop the CREATED_BY=1 filter outright and keep v.ACTION_ID!=6 unchanged.

Once factors are scoped properly, a candidate can end up with an empty factor grid for the selected action. The item-bound handler for the plan-based grid reads grd_dtl_fac.Rows[0] to get the shared comment and decision, and that throws on an empty grid. When there are no rows I still call BindActionType on ddl_status, so the dropdown is usable, and then return before reading any row.

On saving, MarksAreNumbers already rejects text that is not a number. It lets empty text through, and the save loop then skips those rows, so the candidate's total quietly leaves out factors nobody marked. I considered checking for empty marks in each save handler. Instead I give MarksAreNumbers an optional required flag that defaults to false. That keeps both checks in one pass over the rows, with one message slot, divmessage and lbl_msg. Any other callers keep their current behaviour. Both save paths pass true, and an empty mark gets "All Fields are Required...!" before anything is written. Because the check runs before the candidate line is written, a rejected save leaves no half-written record.

Edge cases: a mark of only whitespace is not equal to "", so it skips the required check. It then fails TryParse and gets the not-a-number message, which is acceptable. A grid with zero rows passes validation trivially. Whether saving in that case should be blocked is a separate question.

Tests should cover several things. Two requisitions sharing an action must each show only their own factors. A candidate with no factors at the action must bind without error and still get the status dropdown filled. A save with one empty mark must be refused with the required message and write nothing. The summary must include marks entered by a user other than id 1, and must not repeat rows for another requisition's plan lines.